The backpack/blending test stops right after closing the blend panel and pressing return in the bag. It never checks the first-time tutorial that then guides the player back through the menu to the blending button. That part of the flow is untested, and a regression there would go unnoticed. The test should walk through that tutorial and confirm it goes away.

Separately, the evolution test's skill-name check cuts the label to 10 characters with Substring. If the label is shorter, this throws instead of failing as an assertion. It should fail cleanly.

Right now the blending test clicks the blend panel's closeBtn and the bag's btnReturn, then asserts that Panel_Backpack.OpenBPrec is false and that there are no exceptions. On a first run, returning brings up the Tiaohe tutorial, which the test never touches. I'll drive it under the Panel_tutorial_Tiaohe root. First I expect the tip label to read k1814, then tap ClickPanel. Next I expect k1815, then tap ClickPanel again. After that the bag should be back, which I check by finding its root/BG2. Pressing btnReturn again should close the bag, and the tutorial panel should no longer exist. The frame counts (30, then 10) leave the tip time to change and the bag time to come back. I keep the existing OpenBPrec and exceptions checks after this sequence so they still hold at the real end of the flow.

In the evolution test, taking Substring(0, 10) of the skill-name label throws on a short string and hides what the label actually said. Assert.StartsWith with "skill_1103" checks the same prefix, and on failure it reports the real label. The other edits in this set are independent test changes.